The assign dialog gives no way to select or deselect every row at once, so users have to tick rows one by one when assigning many items. Presenters also can't reach the dialog's assign-specific event handler without casting it themselves. Both should be possible.

The Windows Forms assign view already forwards its assign command by casting EventsHandler to IAssignViewEvents and calling OnAssignCommand, using a null-conditional so nothing happens when the handler is of another type. I want select-all and deselect-all to follow the same route: two public virtual methods, OnSelectAllCommand and OnDeselectAllCommand, that forward through the same cast. Making them virtual lets subclasses override them the way they can the assign command. Deciding which rows are selected stays with the presenter and not with gridView directly. That keeps the view passive, and the selection logic is probably easier to test there.

On the contract side, IAssignView gets a new EventsHandler typed as IAssignViewEvents that hides the IDialog one. I implement it explicitly. The getter uses the same safe cast, so it returns null for a handler of the wrong type. The setter stores the value in the base EventsHandler, so there is still only one backing field. IAssignViewEvents needs the two new methods, and any other implementers of it or of IAssignView need them too. Buttons or menu items still have to be wired to call these methods. A test should check that each command reaches the handler, that a null or unrelated handler does not throw, and that a handler set through the interface is the same one the base property returns.